The start screen no longer builds against the GUI library, whose mouse-button and stack-order enum members now carry shorter names. The list/grid view toggle buttons and the list-view layout still use the old names. The start screen should also be able to read the shared list of recently opened projects. Left-clicking the toggles and the vertical list layout should behave exactly as before.

Today the start screen's view toggles react to a mouse-down only when the buttons carry `eMouseButtons.MOUSE_LEFT`. The first toggle calls `SetGridView(false)` and the second calls `SetGridView(true)`. In list view the stack panel gets `eStackOrder.TopToBottom`, `SizeOrthogonal` resizing and fit-to-parent flags. The GUI enums now name these members `Left` and `Vertical`, so I point these references at the new names and leave the logic alone. Other gadgets already use `eMouseButtons.Left`, for example as the default in a button's `MouseDown` override. I don't add aliases for the old names, because one naming keeps every caller consistent. The 40 DPI pixel right margin, the other stack settings and the grid branch don't change. I still need to search the rest of the plugin for any other use of the old member names, since a leftover would break the build again.

I also bring in the `SolbeTec.Plugins.RecentFiles` namespace. The start screen can then list the user's recent projects from the shared list, which is read at startup and raises an event with the paths whenever it loads or changes. That wiring probably lives further down this file. A test should check three things: a left mouse-down on each toggle switches to the right view, a press without the left flag does nothing, and list view still stacks items vertically at full width.